When the NFe XML is generated, the Simples Nacional credit fields (pCredSN and its value) are written whenever the product's tax class for the operation has CSOSN 101 or 201. This happens even when the issuing branch is not an optante of Simples Nacional. Those credit fields should only appear when the branch is a Simples optante, so the XML matches the issuer's tax regime.

Today the two places that emit pCredSN, for CSOSN "101" and "201", only check produto.Produto.getClasse_Imposto_Operacao(o.Operacao.Codigo).ICMS_CST_Simples. The product's tax class is shared across branches. A branch outside Simples Nacional can therefore still end up writing the Simples credit percentage and value into its ICMS group. The problem is the missing regime check, not the CSOSN value. I'll put o.Filial.Optante_Simples in front of both conditions and leave the CSOSN tests as they are.

I'm guarding only the credit block rather than the code that picks the CSOSN. That keeps the change narrow and leaves the rest of the ICMS output alone. o.Filial must be loaded. I assume the DAL Filial get returns a new empty Filial on failure, which probably leaves Optante_Simples false, so no credit is written in that case. Tests should cover CSOSN 101 and 201 for both an optante and a non-optante branch, and confirm pCredSN appears only for the optante.